The local in-memory session used in tests throws KeyNotFoundException when code reads a key that was never set. The ASP.NET session returns null in that case. Tests can therefore fail, or behave differently, on code that works on the server. The local session should match the server.

Right now there are two session wrappers in Wasabi.Runtime.Web. One wraps the real ASP.NET session, and its indexer returns whatever session[key] gives, which is null for a missing key. The other is LocalSession, whose indexer reads dict[key] straight from a dictionary. A missing key therefore throws, and the comment on the ASP.NET wrapper even calls out the mismatch. Code that checks session values for null passes on the server but blows up under the local session.

I want the getter to use TryGetValue and return null on a miss. That avoids catching an exception and avoids a separate ContainsKey lookup. The setter stays as it is, so assigning still adds or overwrites. A key set explicitly to null also reads back as null, which matches the server. I also need to update the comment on the ASP.NET wrapper so it no longer describes the mismatch. A test should read an unset key and get null, read a set key back, and read a key that was set to null.